Every test class copies the same reflection boilerplate for reading a window's private fields: a BindingFlags constant and a Field<T> helper. The copies can drift, and each new test file has to copy them again. The test files should share one definition and stop carrying private copies.

Each test class, such as FirmUpdateTests, CanFilterTests, GraphConfigTests, ComConfigTests and SignalConfigTests, declares its own `Any` BindingFlags constant (NonPublic | Public | Instance). Each also declares a static `Field<T>` that calls GetField on the object's type and casts the value. MainWindowTests even exposes its copy as internal so MessageWindowTests can borrow it. I am putting `Any` and `Field<T>` once, as public members of a static Helpers class in the test namespace, and pulling them into each file with `using static CanLine2.Tests.Helpers`. Call sites then keep the bare names `Field<...>` and `Any` and need no edits.

In FirmUpdateTests that means dropping the local constant, the Field method and the now-unused System.Reflection using. The remaining local helpers, such as Click and Call, still use `Any`, which now resolves through the static import. The other test files get the same treatment. Behaviour should not change, so the existing tests compiling and passing is the check.